The general analyzer has magic numbers written directly into its checks and messages. One is the 1000 ms slow-DNS threshold. Another is port 443 in the "connections were reset" explanation. If the planner or another analyzer changes one of these values, the findings can silently disagree with what was actually probed. These values should come from one shared place so the checks and the wording always match the rest of the tool.

The analyzer currently flags "dns-slow" when dns.SlowestSystemMs is above a hard-coded 1000, and a null value skips the check. The reset finding interpolates a literal 443 into its text, even though the TCP probes it describes are planned elsewhere. The same sweep replaces 443 and 53 in the planner with ProbeCatalog.ReferencePort and ProbeCatalog.DnsPort. Pointing the message at ProbeCatalog.ReferencePort keeps the wording tied to the port the probes really used. The DNS threshold should move to Timeouts.SlowDnsMs, next to the other timing values.

The comparison must stay strict (>). The comment pins the behaviour: 1000 ms does not fire and 1200 ms does. That only holds if Timeouts.SlowDnsMs is at least 1000 and below 1200, which I still need to confirm where it is defined. The null case keeps skipping the check. Tests should cover the 1000 and 1200 ms boundary for dns-slow. A second test should check that the reset finding's text contains the reference port value rather than a literal.